In the portrait loader, both methods that turn imported PNG textures into sprites keep the sprite's source rectangle in a local called `restRect`. The name misleads: the rectangle has nothing to do with "rest". It is the full bounds of each texture, handed to `Sprite.Create`. Anyone reading or changing this code has to stop and work out what the variable means. Please give it a name that says what it holds, with no change in behaviour.

`LoadPNGSIntoPortraits` and `LoadPNGSIntoResourceLoader` each declare a `Rect` local before their loop. For every non-null entry in `importedPNGs`, they set it to a rectangle from (0,0) to the texture's width and height. They then pass it to `Sprite.Create` with a bottom-left pivot and 1 pixel per unit. The variable only ever holds the area of the texture the sprite covers, so `restRect` says nothing useful. It is probably left over from some earlier use or was a typo. `spriteRect` says exactly what it holds.

This is purely a rename. Both methods get the same new name, so the two stay parallel. Each declaration and each use inside the loops changes, and nothing else does. I could move the declaration into the loop body, since the value never carries over between iterations. That would change the shape of the code more than this task needs, so I am keeping the existing layout. Both locals are private to their methods, so nothing outside this class depends on the name. There is also no serialized field or inspector value at stake that a rename could break.

Since behaviour does not change, there is no new edge case. Null textures are still skipped, and the pivot and pixels-per-unit arguments stay as they are. A new test would add little. What matters is that the project still compiles and the existing loading paths still produce sprites whose rect matches each texture's full dimensions.